The session startup waits until the new player's intro tutorial stops running. It now hangs until the 30-second limit whenever the tutorial pauses on a reward dialog, because nothing closes that dialog. A real player taps OK on it. The startup should close the reward dialog the way a player would, so the tutorial can finish. It should also record what the dialog showed, so tests can check that the intro offers the right reward (an Iron Helm titled as a new item) and that the server grants it.

Right now, once the world map opens, the startup code makes one call to RunUntil and waits up to 30 seconds for TutorialManager.Instance.ScriptIsActive() to turn false. Only after that does it drain the queued dialogs and record each key in DialogsAtStart. The intro script now shows a TutorialItemRewardDialog and waits for its OK button. The script stays active, so that single wait fails with "the intro tutorial did not end". The later dialog-draining loop never runs, because the wait ahead of it is already stuck.

My plan is to make the wait a loop. Each pass runs until the script has ended or the current dialog is a TutorialItemRewardDialog. If the script is still active at that point, it must be the reward dialog. I record its ScreenKey in DialogsAtStart. I keep the text of every active reward panel as "title: name" in a new static list beside DialogsAtStart. Then I click okButton and wait up to 5 seconds for the dialog to close. A loop rather than a single check also covers a script that shows more than one reward. When the loop ends I assert the script is no longer active, so a real timeout still fails with the same message.

I could close the dialog by calling something on the tutorial manager, but that would skip the path a player takes. Clicking OK exercises it. Only panels with an active gameObject are collected, because unused panel slots probably stay hidden. TutorialTests can then assert that DialogsAtStart contains "TutorialItemRewardDialog", that the rewards list is exactly "New item!: Iron Helm", and that the player gained a new helm_hp item that is Normal rarity, one star, with hpFlat, and that the client also has it.